The tables activity page lets me choose a refresh speed, but I can't choose which port the activity data comes from. I have to leave the page to change it. I'd like a port chooser next to the speed chooser, filled in and kept up to date by the activity task the same way the speed chooser is.

The page also shows the environment file's short name, not the full name the design pages show. It should show the same full name they do.

Finally, the page still uses the old worker, grid and collapsible-section types, while the other panels are moving to the new ones.

Today `WelnetixPageTablesActivity` takes a `WelnetixWorker`. It builds its two grids as `AutoSortDataGridView` and its section headers as `CollapsiblePrompt`, and it imports `OdxOaCli`. In setup it suspends layout and hands the activity task the connections grid, the statements grid, `cbSpeed`, the environment's connection and the file. The task then fills and wires those controls. The only selector in the top strip is `cbSpeed`, which sits in the right-hand column of `tableLayoutPanel1`. The left column is a 100% percent column with nothing in it.

The sibling panels (the tables design page and the environment design page) are switching to `WelnetixController`, `WelnetixDataGridView`, `WelnetixCollapsiblePanel`, and `FullName` in place of `Filename`. So this page has to follow, or it will not compile against the controller and file types. I swap the field and constructor types, the grid and header declarations and their constructions in `InitializeComponent`, and the label text to `_odxEnvironmentFile.FullName`. Once no remaining type needs `OdxOaCli`, that using goes.

For the port chooser, the natural spot is the empty left column of `tableLayoutPanel1`, at column 0, row 0. It is anchored right so it sits just beside `cbSpeed` instead of stretching across the percent column. I make it a `DropDownList` so the user can only pick a port the task offers, not type one, and give it a fixed width of 80. I create it inline with the field declaration rather than adding more designer boilerplate. Its only job is to exist and be placed; contents and behaviour belong to the activity task.

I could have the page fill the ports itself. I don't, because the speed chooser already works by being passed into `InitializeTask`. Splitting the logic between page and task would mean two places that know about refresh state. So I pass `this.cbPort` into `InitializeTask` right after `cbSpeed`. That means the task's `InitializeTask` signature needs the extra parameter, and any other caller needs a look.

There are some edge cases. `cbPort` is a field initializer, so it exists before `InitializeComponent` runs and is valid when it is added to the table. In the designer it will appear without being declared in the designer's own section, which should be harmless. `InitializeTask` runs inside `SuspendLayout`/`ResumeLayout`, so the task filling the port list will not cause a relayout per item, as with the grids and speed chooser. If the task finds no ports, the list is empty and has no selection. I should check that the task tolerates that rather than assuming an index 0. The right anchor and fixed width also need a look on a narrow page, so the two combos don't overlap.

A test should pin down four things. Constructing the page with a `WelnetixController` and initializing it passes both `cbSpeed` and `cbPort` to the task. After the first refresh, `labelFilename` shows the file's `FullName`. `cbPort` is a drop-down list placed in column 0, row 0 of the strip, with `cbSpeed` still in column 1. The grids and section headers are the new types, so the shared styling and collapse behaviour apply here as on the other pages.